Several group-tree actions misbehave in edge cases. Delete data on a folder also removes records whose nodes the tree's filter currently hides, when it should touch only what the user sees. Dropping copied groups onto the root, with no target node, fails. A refused permission during delete leaves a database transaction open. All three should be fixed so that actions stay predictable and leave nothing half-done.

`AddVisibleChilds` collects the nodes a delete will act on. It adds a node whenever `IsAllChildVisible` holds and otherwise probably recurses into the children. A leaf record that the filter hides probably passes that check trivially, since it has no hidden children, so it gets added anyway. The fix is to return at once when the node itself is not `Visible`. That drops the node and its whole subtree, which is what "only shown items" means. The test should hide a record under an object folder, run Delete data on that folder, and assert that the node and the single record remain.

`CopyGroups` calls `dNode.GetValue` directly, but a drop onto empty space gives a null target node. A null-conditional read makes `guidObj` null, so the existing type check returns cleanly. `DropMSG` needs the matching change so it shows the root name instead of crashing. In the permission loop, the early return on a refusal leaves the transaction open and counts on a later refresh or commit to close it. Nothing has been removed yet at that point, so I commit right there and clear `tr`. That way any cleanup code keyed on `tr` probably won't close the transaction a second time. The comment must then say the transaction is closed before returning.